The two `EnsureApiErrorLogged` helpers in the utilities namespace can only be called statically, with the logger passed as an explicit first argument. Callers holding an `ILogger` want to call them directly on the logger, like other logging extensions. That would read more naturally, and existing static calls must keep working.

Right now both `EnsureApiErrorLogged<T>` and the non-generic `EnsureApiErrorLogged` are plain static methods taking `ILogger logger` as their first parameter. They run the supplied function and, on failure, log and hand back an error envelope instead of throwing. The new tests call them as `logger.EnsureApiErrorLogged<int>(...)` and `logger.EnsureApiErrorLogged(...)`, which fails to compile unless the first parameter carries `this`. The enclosing class probably already has to be static for that to compile, which I still need to check. Adding `this` is the minimal fix: the signature and behaviour stay the same, and static call sites still work.

I'm leaving `EnsureErrorLogged<T>` as is, since the tests still call it statically. Wrapping each call site in a lambda would only pile on noise.

A test should check two things. A throwing function must yield an envelope with `Success` false, `ResponseCode` `ServerError` and the caller's message, with "message: inner" logged. A successful function must pass through untouched and log nothing.